When the bag is already full (48 pieces) and the player buys a piece from the commander shop, such as the Pulse Cannon, the piece has nowhere to go. It should come as a system mail that arrives at once, carries the piece and reads "The bag is full; the rest comes by mail." Taking the piece while the bag is still full must be refused, and the mail must stay, also after signing in again. Once a place is free, taking it adds the piece with the same stats the client shows, and these stay the same after signing in again.

The full bag is where this goes wrong. The test comment puts its size at 48 pieces. A commander shop purchase made at that point probably has no defined outcome today: the piece is either dropped or pushed past the limit. I want a clear rule instead. The server keeps the piece as a system mail for the player, and the client shows that mail straight away with the text "The bag is full; the rest comes by mail." Keeping it on the server side means the pending piece lives in the player's record (p.Mail), so it survives signing in again. A client-only notice would be lost on the next sign-in.

Taking the attachment is where the rules matter. If the bag is still full, the take has to be refused and the mail has to stay untouched, and after signing in again the bag should still hold 48 pieces and the mail should still hold the one piece, item 50001. Once a place is free, taking it adds the piece. The piece's stats must come from the common random seed, the same roll the client does, so Player.PlayerBase.mRandSeeds and the record's RandSeeds stay in step. If the server rolled on its own, the attack the client shows from GetEquipArchiveByGUID would not match the stored Attack, and the gap would surface at once, before signing in again. Other files probably need work too: the shop purchase path, the mail store and the take-attachment handler on both sides. I still have to check how mails with equips are serialised to the client.

The edge cases I care about are these. A take that is refused must not advance the seed. A take that succeeds must remove the mail, so p.Mail ends up empty. The piece must land in the free place, here the last one in the bag. Whatever stats are stored must be the ones shown both before and after signing in again.

The test sets the player to level 10 with CmdExp 900, fills the bag to 48 pieces directly on the record, and then buys the Pulse Cannon through the UI. From there it checks the mail text, that a take while the bag is full is refused and the mail survives a sign-in, and that a take after one place is freed adds the piece with matching TabId, seeds and attack. A final sign-in confirms the attack is unchanged.